The Skills service does not work against the Entity Framework model. Building a select list calls a GetSelectList helper that the repository is meant to provide. The auto-suggest query is written as plain SQL against "db.Skills", which the object context cannot parse as an Entity SQL query. The first/last/next/previous record lookups rely on a string-based id projection that we want out of the data layer. I want select lists, auto-suggest and record navigation for skills to build and return correct results again, and the other entity services (messages, person, friends) to behave the same way.

MakeSelectList in SkillsService calls GetSelectList(table, column) as if it were a member of the service. The service is built around a SkillsRepository held in _repository, and the select-list data belongs there. Probably the unqualified call no longer resolves, or it resolves to the wrong place. I will route it through _repository.GetSelectList and keep the SelectList construction and ViewData.Add untouched. ViewData.Add still throws on a duplicate label, so callers must keep adding each label once.

AutoSuggest passes db.CreateQuery<string> a string shaped like T-SQL: "SELECT column FROM db.Skills WHERE column LIKE @key ORDER BY column". CreateQuery expects Entity SQL. In Entity SQL the entity set is qualified by the container name, here WorkEntities.Skills. It also needs an alias such as "it", and it needs SELECT VALUE so that each row is a bare string and not a row wrapper, which ObjectQuery<string> could not materialise. So I will rewrite the query as SELECT VALUE it.column FROM WorkEntities.Skills AS it, with the WHERE and ORDER BY both using it.column. The column name is still joined into the string, guarded by IsColumnName. @key stays a parameter. The comment about deferred execution still applies: errors at enumeration time escape the try.

The navigation helpers chain Where, OrderBy and then SelectValue<int>("it.id") before FirstOrDefault. I will replace the string projection with AsEnumerable().Select(x => x.id), so the id comes from a typed lambda and a misspelt property is caught at compile time. I could use a queryable Select, but mixing it with the string-based Where/OrderBy builder is awkward. The cost is that the projection and FirstOrDefault now run in memory. The server gets no TOP 1 and returns whole entities, but FirstOrDefault stops reading after the first row. The ordering still comes from the database, so "next", "previous", "first" and "last" keep their meaning. Previous and last keep ordering DESC and taking the first element. When nothing matches, FirstOrDefault returns the default id as before.

The sibling services share this pattern and need the same three fixes. The Messages, Person and Friends services also use AsEnumerable().LastOrDefault() after an ascending sort. Person and Friends carry an extra bug: a quoted '@key' literal and the parameter bound to the string "value" instead of the argument. Tests should check that AutoSuggest returns only matching values in sorted order and honours count. They should check each navigation method returns the right neighbour id and the default on an empty or end-of-range set. They should also check that MakeSelectList puts a populated SelectList into ViewData.